On Mono, a data filter that matches no record makes the grid add rows on its own, and they never stop coming. This happens with a quick filter typed into the filter box, with a condition from the Filter dialog, and when filters are cleared. It happens for both the Custom and ODBC data modes. The empty rows can end up as records in the database. Filtering to nothing and back should just show the matching records and leave the data untouched. Separately, enabling or disabling the main controls should not fail before a layout is open.

Every place that sets a filter writes it straight into the data source. For Custom mode that is dsICustom.Tables(0).DefaultView.RowFilter, and for ODBC it is bsODBC.Filter. There are three such places: the quick filter in the field/value handler, doDataFilter and ClearFilters. Meanwhile gridDB1 keeps its new-row line on. Under Mono, when the filtered view turns empty while the new-row line is showing, the grid keeps adding rows without end. The fix that touches the least is to turn AllowUserToAddRows off just before the filter is assigned and back on right after.

I'm not changing how the filter itself is built or applied. The quick-filter path skips DateTime columns. In that branch I only toggle the flag inside the non-DateTime block, so nothing changes for it.

One edge case: if setting the filter throws, the flag stays False. The handlers catch the exception and show a MsgBox, so the grid would lose its new-row line until the next successful filter. I accept that risk for now.

Separately, EnableControls sets gRenderFront.Enabled with no null check. gRenderBack already has a Nothing guard, so I'm giving gRenderFront the same one. That stops a click on the main window before a layout is open from failing.

A test should run the same sequence in both Custom and ODBC modes. It should filter to no match, then to a match, then clear, and do this once through the quick filter and once through doDataFilter. After each step it should check the visible non-new rows, and at the end confirm that both the Custom table and the ODBC table still hold the same count of rows.